When a PLC or target-comm connection drops, a tag write that then fails leaves no trace in the fault store. The plug-ins catch the driver exception, wrap it in an LvException marked PluginTagWriteError and then discard it. As a result, SetTagValue appears to succeed and the failed write can never be diagnosed afterwards. Failed writes from both the PlcVIEW and LCITargetCommDriver plug-ins should show up as faults for that server, including the tag name and the value that was attempted. The existing read/write theory should also check this for both plug-ins.

Today the SEND branch of HandleRequest in both plug-ins catches a write exception and builds an LvException with DataDict["LvCommError"] = PluginTagWriteError, but nothing is done with it afterwards. No fault is recorded and no event is raised. In the PLC plug-in it gets worse once the driver is torn down. After Disconnect/Terminate, mMyGroup is null, and HandleRequest returns without calling RequestHandled. The request is never handed back. Separately, if AddItem throws while a tag is being resolved, that exception is not caught locally.

The fix is to record a fault wherever these failures end up. I call FaultRecorder.AddFault with the plug-in, (int)LvCommError.PluginTagWriteError, the timestamp, tag.TagName, tag.ValueRaw and the message. I do this in the write catch blocks of both plug-ins and in a new catch around AddItem. That catch records the fault and continues, so the remaining tags in the request still go through. I prefer this to throwing the LvException out of HandleRequest. The exception would surface on whatever thread runs the request, the other tags in the same request would be lost, and the fault store is where callers already look for communication errors. I also make the null-group path call RequestHandled before it returns, so a request that arrives after teardown is handed back instead of being dropped, and I update the comments around mMyGroup so they describe that behaviour. A failed write there records nothing, though. The test must therefore disconnect the driver without terminating it, so that the group still exists and the write is attempted and fails.

For the test, I extend WrittenValueIsReadBackAndNeverWrittenTagIsBad with a third parameter naming the driver field: mPLCDriver or mTargetCommDriver. After the 42/Good round-trip succeeds, the test reaches the driver through reflection and invokes its Disconnect method. It subscribes to FaultEvent and calls SetTagValue on Speed with 4711. It asserts that SetTagValue still returns true, because the write is queued rather than rejected up front. It then polls for up to 100 iterations of 50 ms until a fault whose GetFault text contains the tab-delimited "Speed" and "4711" arrives, and it asserts that the fault's PluginID equals the server name. The handler is removed before the assert so that no handler leaks into later tests.

Matching on both the tag name and the value keeps unrelated faults from satisfying the check. A connection-lost fault raised by the disconnect itself probably wouldn't mention Speed with 4711. Checking PluginID against lSrv pins the fault to the right server connection, which matters because each theory case opens its own named server.

The reflection that reads mSrvConnections and pulls a driver field already exists as a local lambda in the teardown test further down. I lift it into a private static helper, Driver(LvDataManager, server, field), so both tests share it, and the teardown test then calls it directly.

One open point remains. I am assuming both driver objects expose a public Disconnect method with no parameters that leaves the plug-in believing it is still connected, so that the write is actually attempted and fails. That should be confirmed for each driver type before relying on the test.